GameIndependentAnim keeps its saved starting position and rotation as untyped objects and casts them back when it resets. That boxes the values, hides type mistakes until runtime, and is noisy to read. The saved start pose should be strongly typed while reset behaviour stays exactly the same.

Right now startPos and startRot are declared as object. Start assigns transform.localPosition and the local rotation into them, which boxes the Vector3 and Quaternion. resetEverything then unboxes them with casts before writing them back to localPosition and localRotation. The casts do nothing useful. If resetEverything ever ran before Start, the null unbox would throw. If a wrong type were ever stored, it would only fail at runtime. Typing the fields as Vector3 and Quaternion removes the casts and the boxing, and any mismatch becomes a compile error.

One behaviour shifts: before Start runs, the fields now default to the zero vector and a zeroed quaternion instead of null. The overshoot and minus_m_z logic is otherwise left alone. The sibling animation scripts use the same pattern and should get the same fix. A quick check should confirm that an object moved away and then reset returns to its saved local pose.